Rendering a SubFilter expression back to query text breaks when it has only one argument. The code always reads a second parameter, so the one-argument form cannot be rendered. It should produce valid text for both the one-argument and two-argument forms.

The renderer builds "SubFilter(" and appends Parameter[0].CalculatedQuery, then a comma. It then unconditionally appends Parameter[1].CalculatedQuery. The existing comment even admits that Parameter[1] is read without a count check. When the expression carries a single argument, indexing Parameter[1] probably throws an out-of-range error instead of producing text. The fix is to treat the second argument as optional. I'll emit Parameter[0] alone and append ", " plus Parameter[1] only when Parameter.Count is 2. The comma moves inside that guard so the single-argument output is "SubFilter(x)" with no trailing separator.

I check for exactly two rather than "at least two", which keeps the guard matching the only forms I intend to render. What happens with a count of zero is left as it is. Part of the method sits above this, and it may already validate the count; that still needs a look. Tests should pin down that the one-argument form renders as "SubFilter(" + first + ")" and that the two-argument output keeps its ", " separator unchanged.